When one pass over the input links throws partway through, nothing from that pass reaches the scene. The links read before the failure have already recorded their new values as sent, so those values are never pushed later. The scene keeps showing stale inputs until the value changes again. A failed pass should leave things so that the next pass sends those values.

Right now the loop over `_links()` sets `l.LastIn = v` for each changed input link as it goes, and only pushes the collected `values` to `_host.Push` once at the end. If a later link's read throws, the catch logs the error and the push never happens. The earlier links' `LastIn` already equals their new value, though, so the next pass treats them as unchanged and skips them. The comment about exceptions only covers the push, not `LastIn`.

I'll collect the pending updates in a separate map keyed by `SceneLink`. I'll assign `LastIn` only after `_host.Push` returns, so an exception anywhere in the pass, including in the push itself, leaves every `LastIn` untouched. A cheaper option would be to reset `LastIn` inside the catch, but that means tracking which links were touched anyway, and it has no clean prior value to restore. The sibling bridges have the same eager assignment and need the same fix. A test should make a later link unreadable, change an earlier link's tag, then fix the later link, and assert that the next push carries both values.